The button-click sound name "Button" is typed out as a raw string at every UI call site, across the end, exit, common, game, task and item panels. The background music name "BGM" is written out the same way. If the audio clip is renamed, every scattered copy has to be found and edited, and a single typo silently plays nothing. The sound names should be defined once and shared.

Right now each click handler calls SoundManage's PlayerSound with the literal "Button". In this panel that happens in two places. One is the claim handler, which plays the sound before adding CurrentScore to CurCoin. The other is watchVideoSucessCallBack, which adds the multiplied score. The game panel similarly passes "BGM" to PlayMusic. Nothing ties these copies together, so a typo or a renamed asset only shows up when someone notices the silence.

I'll add named constants for the click sound and the background music to ConstData, which probably already holds shared constants. Every call site then references them instead of the literals. I'm not moving the sound call into a helper: the call sites use different receivers, some this.gameObject and some m_btnReceive.gameObject, and they use both the HS_SingletonGameObject and the SoundManage.GetInstance() access paths. Changing only the name keeps the behaviour identical. The constants must keep exactly "Button" and "BGM". A project-wide search for any remaining "Button" or "BGM" sound literals should come back empty.